When the homework list request fails, or comes back null or without a response, the load-more callback never fires. The loading tip stays stuck and the page counter stays advanced, so the list can't recover. Failures should be reported back so the tip resets and the next pull retries the same page instead of skipping it.

Right now ReqZuoyeListMsg only invokes its callback inside the success branch. It passes 1 when the page has items and 0 when the page is empty. If the response is null or missing, nothing is invoked, and a transport failure has no handler at all. OnDataSourceLoadMoreFinished therefore never runs. mLoadingTipStatus stays in its loading state, and pageCount, which was probably incremented before the request, stays bumped. The next pull would skip a page.

I'll treat failure as a third outcome, -1. It fires from a new else branch for the null or missing response, and from SetOnFiled on the request for network failures. Folding failure into 0 would be wrong, because 0 means end of list and would show the end-of-list text. In OnDataSourceLoadMoreFinished, a negative code resets the tip to None and decrements pageCount. The existing 0 case becomes an else-if. I still need to check that pageCount is incremented exactly once per request, so the decrement doesn't underflow. A test should force a failed request and assert that the tip returns to None, pageCount is restored, and the end-of-list text is not shown.